MoveToEventImpl and its sibling abuilder event implementations declare themselves as the abuilder layer's own EInstitutionEvent. The institution runtime, meanwhile, has its kernel event types (scene, transition, system, query, norm-engine events) built on a kernel-level EInstitutionEvent. The abuilder move events should be recognised as that same kernel institution event, so code working against the kernel type accepts them too.

Today MoveToEventImpl extends EInstitutionInterfaceEventImpl and lists MoveToEvent, EInstitutionInterfaceEvent, the abuilder-local EInstitutionEvent and MELBEVANEvent as its interfaces. The kernel now has an EInstitutionEvent interface in the ameli.kernel namespace, extending MELBEVANEvent. SceneEvent, TransitionEvent, SystemEvent, QueryEvent and NormEngineEvent derive from it, and DefaultBlockedAgentPropertiesEvent implements it. The abuilder classes name a different type with the same simple name, so they don't count as kernel institution events. I swap that one entry in the implements list for the fully qualified kernel interface. Everything else stays as it is: the base class, the other interfaces, the ImplementsAttribute string and the protocolNode and transitionNode fields.

MoveToProtocolNodesEventImpl and MoveToProtocolNodesFailedEventImpl get the same swap. Other implementers of the abuilder EInstitutionEvent probably need it too, and I still have to check whether EInstitutionInterfaceEvent and AgentInterfaceEvent extend the old interface, which would leave both types in the hierarchy. A test should check that a MoveToEventImpl instance is an ameli.kernel.EInstitutionEvent and still a MELBEVANEvent, and that equality and hashing behave as before.